The list-building loop in UI_TradeShopEventList uses generic local names like "text" and "obj". That makes the code harder to read and inconsistent with other list screens. The locals should say what they hold, with the shop list behaving exactly as before.

The loop in UI_TradeShopEventList runs over m_Shops. For each shop it joins rareItemInfo and timeInfo with a newline. It then passes that string to UI_Util.CreateListRow with the "UI_TradeShopEventListItem" prefab, the row index, ITEM_OFFSET_Y, the "TradeShop" tag and the "OnSelectShop" callback, and adds the result to m_Rows. The behaviour is fine. The problem is only that "text" and "obj" say nothing about what they hold. I am doing the same cleanup in UI_MutualFollow, where the room row becomes roomRow.

I'll rename the locals to rowText and shopRow. I'm keeping the separate string variable rather than inlining the concatenation as UI_MutualFollow does, because this line is already long. The arguments, the order and the m_Rows.Add call stay the same. Both names are local to the loop body, so nothing outside needs to change. The existing behaviour should hold: one row per shop, the same label text, and the same selection callback.